Several local variable names in the SuperVis creature-stat helpers are misleading or misspelled, which makes the code harder to read and review. The label lookups in the proto-eat and emotion readers misspell "label". The threat calculation accumulates its result in a variable with a generic, meaningless name. In the scavenger like-of-player branch, the name for the player's tracker representation reads as if it were the tracker itself, and the loop variable reads as if it were the player. I want these locals named for what they actually hold, with behaviour left exactly as it is today.

I want to be clear about what these helpers do now, so that the renaming changes nothing else. ProtoEat and Emotion check whether the object is a Creature and look it up in Labelling.mapping, binding the result to a local called lableRef. They then return protoEat or EmotionString, or NaN and the empty string when the lookup fails. The threat function starts from creature.Template.dangerousToPlayer in a float called num. It returns 0 when that is zero and a third of it for dead creatures. Otherwise it scales num by a distance LerpMap, a closeness-and-speed factor, a lerp on chance raised to 0.75, and, when a real AI exists, CurrentPlayerAggression. The scavenger branch of the like lookup gets the player's tracker representation into a variable named tracker. It then loops over relationshipTracker.relationships with a variable named playerR and returns LikeOfPlayer for the relationship whose trackerRep matches.

None of this is a bug in behaviour. The problem is that the names mislead. "lableRef" is a typo. "num" says nothing about a value that the comments describe step by step as the creature's threat. "tracker" is especially confusing because scavengerAI.tracker is a real field sitting right next to it, while the local is a representation returned from that tracker. "playerR" suggests the player, but each item is a relationship that may or may not concern the player.

So I am choosing labelRef, threat, playerRep and relationship. I considered leaving the threat accumulator alone and only fixing the typo. But the inline comments already talk about the value in threat terms, such as "dead creatures keep a third of their base danger" and "up to double when closer". Naming the variable to match makes those comments line up with the code. I also considered naming the representation something like playerTracker, but "Rep" mirrors the trackerRep field it is compared against, which keeps the equality check readable.

The renames need care on a few points. Every use of num in the threat function must change together. That covers the zero check, the dead-creature division, each of the compound multiplications, and the final return, or the code will not compile. The pattern-matching out variables in ProtoEat and Emotion are scoped to their own method bodies, so renaming each one stays local. In the scavenger branch, relationship must not clash with any other identifier already in scope in that method. I should check the surrounding function body, though the name seems unused there. I must also keep the order of operations, the constants (300, 2400, 0.2, 20, 2, 7, 0.33333334, 0.75) and the NaN fallback exactly as they are.

Nothing outside this file should need to change, because these are all locals and the public method signatures stay the same. Other helpers elsewhere in the file may use similar names. Those can be handled separately, and I will keep this change to the spots I have identified.

For verification, this is a pure refactor, so the existing behaviour is the thing to pin down. If there are tests or a harness, they should check several cases. Dead creatures should return a third of dangerousToPlayer, and a zero base danger should give zero. ProtoEat should return NaN and Emotion should return the empty string for unlabelled objects. The scavenger like lookup should return NaN when no relationship's trackerRep matches the player's representation. Beyond that, a clean compile and identical values for a sample creature before and after the change are what I would check.